In the chat scene handlers, the timed jobs that advance to the next shape are created but never tracked. They are not registered with the global job list, so they cannot be cleaned up when a scene is left. Their callback also flags the reset before it stores the next shape, so Update may see the flag while the shape is still stale. Each job should be tracked, and a shape handover should be complete before it is signalled.

Across the handlers, including ChatHandler's "mock_2" branch, a job is built with a ReadNextShape delegate, a delay such as the current shape's GetTime, and clipsDictionary, and is then just dropped. Comments in sibling handlers note that such jobs never reach jobsList, so the dispose loops in OnDisable miss them. The fix is to add each new job to StartGame.instance.jobsList right after it is built, at every creation site. That is the list those dispose loops already walk, so no separate tracking is needed. It is probably worth checking that nothing else clears that list mid-scene.

The callback runs from a job, probably on a worker thread, and sets reset = true before assigning nextShape and parentShape. Update can see the flag and read the old shape. I move the flag after both assignments so the handover is complete before it is signalled. Where a pause check forces reset back to false, that check must still come after the flag is raised. A test should confirm that disabling a scene disposes pending jobs, and that Update never applies a stale nextShape.